Several analysis paths misbehave. Integrating leaves each sample's data file open. A qualifier ion created through the public constructor skips the scripting hooks, and clearing manual integration fails when no qualifier peak exists. A subscriber to only the "cleared" event is never called. The per-level response statistics break on a level whose concentration is empty. Calibrating with a missing peak puts the placeholder row on the wrong compound, with no level name. Numeric level names sort as text. Other calibration cases also need checking. All of these should behave correctly and be covered by tests.

Sample data is the first problem. ReleaseDataAccess only sets dataAccess to null. The next read reopens the file, and Dispose closes only a handle that is still held, so once the reference is dropped nothing closes the file. The fix is to call CloseSampleData before dropping the reference. I chose that over a later close from Dispose because the step that opened the file is the one that should close it. A test can take the sample's IMSDataAccess before Integrate and then assert that IsOpen is false afterwards.

QualifierIon has three problems. The public constructor says itself that it does not initialise the scripting hooks, so the hooks probably stay uninitialised for ions made that way. I will call CustomInit there as well, and leave manual-integration restoring out of this constructor as before. Second, the clearing path passes PeakQualifierRow to RemovePeakQualifierRow, but that row comes from the primary hit peak and can be null. Before anything is integrated, that call fails, so I need a null check. Third, OnManualIntegrationChanged checks only ManualIntegrationChanged for subscribers, whichever event it raises. A subscriber to ManualIntegrationCleared alone is never called. An ion with Changed handlers but no Cleared handlers invokes a null delegate, and the catch turns that into an integration message. The check should be on the event actually being raised. The timestamp update must stay outside that check.

For that test, I clear a qualifier before any analysis to cover the null row. I then build two ions with the public constructor, one subscribed only to changes and one only to clearings, and run integrate, manually integrate and clear on each. Integrating again matters because clearing removes the peak qualifier row. The test asserts that each counter reaches 1 and that IntegrationErrorMessage stays null.

In calibration, the missing-peak branch calls CreateMethodCalibrationRow with calibrationCompound.CompoundRow, and the ISTD branch does the same with calibrationIstdCompound. That hangs the Method row on the calibration sample's compound, not on the reference compound that holds the table, and it has no LevelName. I will pass targetCompoundRow and istdCompound.CompoundRow instead, and set the level name on the returned row. The test sets Cal L3's Analyte A to an m/z of 150, which was never recorded, and calibrates all four levels. Level L3 should appear on the reference as "Method", Cal L3's own compound should have no calibration rows, and Unknown1 should still quantitate to about 25.

sortedLevelNames.Sort() orders "10" before "2". I will parse names with the invariant culture and compare numbers by value. Numbers come before non-numeric names, and the rest compare as strings. Next, the zero-level test in the response statistics reads LevelConcentration without checking IsLevelConcentrationNull, so I add that guard. The test empties the ISTD reference's first level and expects 4 levels back. In Sample, sampleType is parsed inside the per-compound loop, so a sample without compound rows keeps the enum default. Moving the parse after the loop fixes that.

Three more tests describe behaviour that other code decides, and each needs a look there. With relative ISTD on, a zeroed ISTD peak on Unknown2 should give Analyte A no concentration there, while Unknown1 stays at 12.5. With the BlankResponse origin, a blank whose ISTD peak is zeroed should be left out, so the offset stays 0.0 and Unknown2 gives about 80. Changing the reference sample's SampleType to "QC", or its LevelName, should leave it the reference for the unknowns, and re-analysis should still give about 25. I run this last test once per column, each in a fresh batch. Finally, the existing integrate test gains the data-closing assertion.